When an ontology file is parsed, a multi-line definition loses its last line, so the stored Def text is cut short. Reading the file also leaks the file handle, and so does reading the cached concept metadata: if a parse or deserialization error occurs, the file stays open. That can block the later deletion of a bad cache. Definitions should be complete, and both files should always be closed, including when an error occurs.

In the parse method, a definition that continues across lines is gathered in multiLineVal. Each continued line appends its text up to the backslash, with that backslash and the character before it dropped and any other backslashes stripped. The closing line, which has no continuation backslash, goes straight to the branch that sets parsedTerm.Def from multiLineVal, so its own text never gets appended. I'll append that final line first, with backslashes stripped the same way, and then assign Def. A test should parse a term whose def spans at least three lines and check that the final line's text is at the end of Def. It should also confirm that a single-line def still parses the way it does now, since that path is probably a separate branch I'm not touching.

For the resources, the StreamReader from File.OpenText is never closed anywhere in the method. In the cache load, fio2.Close() only runs if Deserialize succeeds. On a failure the catch block deletes the cache file while the stream may still be open, which is probably why that delete can fail on Windows. Wrapping both in using blocks is better than adding Close calls or a finally block. In the parse method the using has to cover everything through convertToConcepts, which means a closing brace before the method ends. I'll leave the existing indentation alone to keep the change small. The early return for a missing file stays ahead of the using, so nothing opens in that case.